When a cashier types into the opening-cash box on the shift screen, the box keeps showing the raw keystrokes. It should show what the shift will actually use: letters dropped and the amount tidied into money form. That way what is on screen matches what gets recorded.

The shift view model probably already cleans opening cash as it is set, using MoneyInput.Display for the formatting. The TextBox doesn't pick that up. The view model writes the tidied value back while the box is still in the middle of its own text write, and the box ignores a value that arrives during that write. So it goes on showing "abc" or an unformatted "3000". Coercing this inside ShiftView would fix only one box, and other view models that tidy typed text, such as code pages, have the same problem. So I'd rather add a class handler on TextBox.TextChangedEvent in App's static constructor. It posts to the dispatcher, calls UpdateTarget on the Text binding expression once the write has finished, and moves the caret to the end only when the text actually changed. Otherwise ordinary typing would make the caret jump.

The test is a headless UI test. It shows a ShiftView for a started tab and focuses the visible "0"-placeholder box. After typing "abc" and running dispatcher jobs, the Text should be empty. After typing "3000" it should equal MoneyInput.Display("3000") and differ from the raw "3000", which proves the tidied value really reached the box.